Loading older saved results that were written without the m_DataFloat entry loses more than it should. When that one key is missing, the acquisition point count and chunk index/count read after it also fall back to defaults. Those later values should load normally, with only the float data left empty.

In the deserialization constructor, the block reads m_Data, then m_DataFloat, then m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount in sequence. If a stream has no "CompleteEventArgs+m_DataFloat" entry, info.GetValue throws and the enclosing block is abandoned. According to the existing comment, values read before the failure keep what was read and the rest keep their field defaults. So one missing optional array wipes out the point and chunk fields that follow it.

I'll wrap just the m_DataFloat read in its own try/catch and set it to null on failure, so the block carries on. I could enumerate the SerializationInfo to check whether the key exists, but a local catch matches the per-block try style already used here and is much smaller. One consequence is that a present but unconvertible value also ends up null. The same read appears in several sibling CompleteEventArgs classes, including the two blocks in HardwareFFT and RealTimeSA, so each one gets the same treatment. The IQPairsStream comment that claims a missing m_DataFloat nulls both version references has to be corrected.

A test should serialize an instance, drop the m_DataFloat key, and deserialize it. It should then check that m_DataFloat is null while m_Data, m_AcquisitionPoints, m_ChunkIndex and m_ChunkCount keep their values. It should also check that a normal round trip still restores m_DataFloat.